Calibration in the BelteTra device setup can hang or get stuck. When auto or manual calibration is running, the status polling keeps going for as long as the device reports "still running" and the link is online. If the device never finishes, the UI never returns. Also, after a manual calibration step, a failing read of the operating angle throws out of the method, and the calibration mode is never reset to 0. Calibration should give up after a bounded wait of about 30 seconds and report failure. The mode should always return to normal even if that final read fails.

Auto and manual calibration poll the same way. Each first sets a status symbol to 0x02. Then a do/while loop sleeps 500 ms, clears the value to 0x00 and reads it from the channel. The loop repeats while the value is still 0 and `_communicationService.GetIsOnline()` is true. A read exception breaks out of the loop. Nothing bounds the number of passes, so a device that keeps answering 0 keeps the loop, and whatever is waiting on it, spinning forever. Only exactly 0x01 counts as success afterwards. Any other value, including the 0x00 left when polling stops, is treated as a failure.

The fix I want is a pass cap on both loops. I'll add a private constant, `MaxCalibrationStatusReads`, set to 60. At one read per 500 ms that is 30 s, and I'll document that in the constant's comment. Each loop gets a local `statusReads` counter and an extra condition `++statusReads < MaxCalibrationStatusReads` in its while clause. I put the counter last in the condition, so it only increments when the status is still 0 and the link is online. That way it counts only passes that would otherwise repeat.

The body runs once before the first check, so the loop makes at most 60 reads. When the cap is hit the value is still 0x00. The existing post-loop check then falls into the failure branch without any new handling.

I prefer a read count over a wall-clock timer. The loop is already paced by a fixed `Thread.Sleep(500)`, so counting passes is simple and predictable. It also matches the existing style of the method. The comments that currently describe "no limit on the number of passes" need updating on both the auto and manual paths.

The second issue is the final `OperatingAngle` read in the two manual-calibration exit paths. Today it runs unguarded, and the comments say so outright. A thrown exception skips `CalibrationMode = 0`, leaving the view in calibration mode. I'll wrap that read in a try/catch that ignores the error, as the auto path already does, so the mode reset always runs. Swallowing the error is acceptable here. The angle is only a display refresh, and the reset matters more.

Edge cases to keep in mind: the link dropping mid-poll still ends the loop through the online check, as before. A device answering something other than 0, 1 or 2 still ends polling and counts as failure. Both of these are unchanged. Other device-setup view models are also being adjusted so that `_isDefaultValuesSet` is raised before symbols are assigned. That change is separate and doesn't affect this file's logic.

A test should use a channel that keeps returning 0 while the service reports online. It should check that auto and manual calibration each stop after 60 reads and take the failure path. A second test should have the channel return 0x01 on some read before the cap and check that polling stops there with success. A third should make the post-calibration `OperatingAngle` read throw and assert that `CalibrationMode` ends at 0. The sleeps probably need to be tolerated or abstracted in the test.